An account can be marked as used with Google, Apple and Microsoft at the same time. Nothing checks today that a Google sign-in for such an account still finishes and reports success. A regression test is wanted so that a future change to how those provider flags are read cannot quietly make this sign-in hang or fail.

The existing tests cover a Google sign-in, including the case where a second start hands over its session, and leave the "sso-user" profile with ISGOOGLEACCOUNT set to "1". I reuse that test as setup, then write ISAPPLEACCOUNT and ISMICROSOFTACCOUNT as "1" for the same user. That gives the state I care about. I am not changing production code here. I only want to pin down that `ThirdPartySignIn.Login()` raises `LoginCompleted` with ok set to true when all three provider flags are present, so that no single flag wins in a way that stops the flow.

`Login()` blocks, so the browser side has to run on a background thread. That thread calls `SignInAtBrowser` with "?username=sso-user", then opens the global WebLaunch event by name, built from `ClientConstants.APPGUID` and the stripped user name. It keeps setting that event every 50 ms until the main thread marks the run as ended. Setting it repeatedly means a wait that starts late is still released. The `ended` flag is read and written through `Volatile`, and the thread is a background thread, so a failing run cannot leave it spinning and block the test host from exiting. The test asserts only that completion was reported as successful.